The gas module's tests exercise its update steps and factories directly. None of them checks that the structure update actually finds the gas module's update plug-in through the module's plug-in file. Nor do they check what that plug-in offers when found: its connection, its category and its list of conventional structure versions. A regression in registration or in the version list would pass unnoticed. I want a test that goes in through the update plug-in discovery, like a real update does. It should then run the plug-in's label step on a test-made document and confirm that label 400's geometry query gets rewritten.

Today the gas tests build a step and call Init with the connection and two nulls, then UpdateStructure, and check label 400 in connection.LabelDefs. One test rewrites the geometry query and another expects the label to be gone. That proves the step's logic works. It does not prove that a real structure update ever reaches the step. Getting there depends on UpdatePlugInHandler finding GasUpdatePlugIn through the module's plug-in file, and on the plug-in listing the step among its versions.

I'll add one test that starts from UpdatePlugInHandler.GetUpdatePlugIns on the test connection. It passes Guid.Empty and null, plus a filter that keeps only GasUpdatePlugIn and an error callback that returns true. I assert there is exactly one such plug-in and that its TBConnection is the same connection object. I also assert that Category() is CategoryType.Extension, because a module's data model has to sort after the base models. Next I read the plug-in's conventional structure versions. GetConventionalStructureVersions is non-public, so I call it by reflection and cast the result to ICollection<DocumentStructureUpdateVersionBase>. I pin the version strings in order: 1.0.6, 1.0.7, 1.0.9, 1.0.10, 1.0.16, 2.0.1, 3.0.2. That catches a step being dropped or reordered.

For the label step I pick the Version10016 instance out of that collection rather than constructing one myself. Init(plugIn) would try to read the caption prefix from GasDataModel.genx.gz, and nothing ships that file. So I call Init with plugIn.TBConnection and two nulls, as the existing tests do. I seed TB_LABEL_DEF with row 400, named GA_LINE, with select statement "select 1" and a null geometry statement. After UpdateStructure the geometry select statement should equal GasQuery. The test needs using directives for Collections.Generic, Linq, Reflection and the Update namespace. The class summary should also say that the update plug-in is found through the plug-in file.

The same pattern belongs in the water tests. There the plug-in and the data-model factories should be found the same way, and the 5.0.0 step should measure labels on 3D lines in 3D. That is a separate test file I'll handle alongside this one.